The date utilities that compute the start of a week, month, quarter or year are moving to a class whose name follows the project's convention for DateTime helpers. The service that resolves period placeholders such as "thisweek", "previousmonthend" and "previousquarter" still calls the old helper, so it will not build once the old class goes away. It needs to use the relocated helpers, and every placeholder must resolve to exactly the same dates as before. Unknown names must still come back unchanged as "${name}".

Right now the service maps a set of lowercase period names to DateTime values through four static methods on DateTimeHelper: StartOfWeek with DayOfWeek.Monday, StartOfMonth, StartOfQuarter and StartOfYear. The "this…" cases pass DateTime.Today. The "previous…" cases shift Today back by seven days, one month, three months or one year before taking the start of the period. The "…end" cases take the start of the current period and call AddTicks(-1), which gives the last instant of the previous period. Any name that does not match falls through to the default and returns "${" + name + '}'.

The helper methods are moving to DateTimeExtensions, so this file has to call them there. I'm keeping the explicit static-call form, DateTimeExtensions.StartOfWeek(DateTime.Today, DayOfWeek.Monday), instead of switching to the fluent DateTime.Today.StartOfWeek(...). The static form works whether or not the new methods are declared with a `this` parameter. It also keeps this edit a pure rename, which makes it easy to see that the date logic is untouched. Converting to fluent calls can be done later if the team wants it.

I need to confirm a few things elsewhere. The namespace that holds DateTimeExtensions must be imported here. No other references to DateTimeHelper should remain anywhere in the project. If the old class stays around for a while, the two classes must not cause an ambiguous call. I also need to check that the moved methods match the old ones exactly: weeks start on the given day, a quarter starts in month 1, 4, 7 or 10, and each result is at midnight. If StartOfWeek behaved differently when Today is a Sunday, "thisweek" and "previousweekend" would move by a whole week without anyone noticing.

Tests should check each placeholder against values computed independently from DateTime.Today. "thisweek" must be a Monday at or before today and no more than six days back. "previousweekend" must be exactly one tick before "thisweek". "previousquarter" must be three months before "thisquarter", and "previousyearend" must be December 31 one tick before midnight. An unknown name must still return "${name}". It would also help to test the helpers directly with fixed dates that fall on a Sunday, a Monday and a quarter boundary, so the results do not depend on the day the tests run.